The drag-and-drop surface code is hard to read because several names say something other than what the values are. The point handed into a drag is called a "move delta", but it is where the mouse was pressed inside the source element, which is what places the drag popup. The source's top-left in surface coordinates is called "startUp", and the surface's bounding rectangle used for hit-testing is called "offset". I want these values named for what they hold, so the popup positioning and the clamping of the hit-test point read correctly. Drag behaviour must not change at all.

Today `Drag` takes a `Point moveDelta` and adds it to `startUp`, which is the source element's origin transformed into the surface's coordinate space. The result becomes the popup's horizontal and vertical offsets, and an axis that `Orientation` excludes is set to 0. The comment above that calculation already calls this value "the press offset". So the parameter is not a delta between two moves. It is the position of the mouse press relative to the source. The name `moveDelta` suggests an incremental movement, and a reader could easily "fix" the maths on that mistaken belief. `startUp` tells the reader nothing about the value it holds.

In the hover hit-test path, a `Rect` named `offset` is built from the surface's top-left in root-visual coordinates and its actual width and height. It is then used through `Left`, `Right`, `Top` and `Bottom` to clamp the pointer into the surface before `FindElementsInHostCoordinates`. It is the surface's bounds, not an offset. The name is worse because two real offsets, `vertOffset` and `horOffset`, sit right next to it. Those two are the clamp margins: half the width or height when the orientation pins that axis, otherwise 3.

My plan is a pure rename. The parameter becomes `mouseDownPosition`, the transformed origin becomes `sourceOrigin`, and the rectangle becomes `bounds`. Every expression keeps its structure, so the arithmetic, the orientation conditions and the clamping stay identical. I am keeping `vertOffset` and `horOffset` as they are. Renaming them would widen the change, and once the rectangle is no longer called `offset` they are readable enough.

The static `BeginDrag` helper in the companion file forwards the same point into `surface.Drag` under the same misleading name. It needs the same rename so the concept has one name from the caller to the popup. `BeginDrag` is internal, but `Drag` is public, so changing its parameter name could break any caller that passes it as a named argument. I should search for such uses, though probably there are none. I also need to check that whatever computes the point before `BeginDrag` really produces a position relative to the source element, so the new name is honest.

Because nothing should change in behaviour, tests should pin the current results. For the popup, its offsets should equal the source origin plus the press position on enabled axes and stay 0 on an axis the orientation excludes. For hit-testing, the clamped point should match the existing comment's example: with vertical orientation on a 200 px wide surface at left 0, X is 100 regardless of the pointer. With `Both`, a pointer outside the surface should be pulled to within 3 px of the edge.